When a conditional light control's bound source path changes, the old source is not unsubscribed properly. Unsubscribing looks up the current binding path, which by then already points at the new source. The old module therefore keeps its subscription, and the new one may be unsubscribed by mistake. Separately, the counter that limits how many background parameter-reading tasks run at once is updated unsafely from worker threads, so the limit can drift. I want the old path cleaned up reliably on every change, and the task counter kept accurate under concurrency.

In the property-changed callback for the binding path, when oldValue is non-null the control calls RemoveSource() with no arguments. That method reads BindingPath. When a dependency property callback runs, the property already holds e.NewValue, so RemoveSource resolves VmSolution.Instance[BindingPath] against the new path. It then decrements SubscribeCount on the new IO's owner instead of the old one. The old owner's count never drops, and the new one can be driven down before it is ever added.

The fix is to let the removal logic take the path explicitly. I keep the parameterless RemoveSource as a thin wrapper that passes BindingPath, because other callers probably rely on it for the current binding, such as teardown. I'll check those call sites. The callback then passes oldValue.ToString(). Converting e.OldValue with ToString fits because the property is probably a string path; the existing null check on oldValue guards it. The whitespace check inside still skips empty paths.

The second issue is iTaskCount. The field is incremented on the UI side, but each Task.Run delegate decrements it on a thread-pool thread, in three places. Plain ++ and -- are not atomic, so lost updates can leave the count stuck high, which would starve further refreshes once it reaches 5, or leave it drifting low. I switch all increments and decrements to Interlocked.Increment and Interlocked.Decrement and add the System.Threading using. The "iTaskCount < 5" check followed by an increment is still not one atomic step, so the cap can be briefly exceeded. For a soft throttle that is acceptable, and the counter itself no longer loses updates. The decrement sits after the try/catch, so it still runs when the work throws. Interlocked needs a ref to a field, so iTaskCount must remain a field; I'll confirm its declaration compiles with ref.

For tests, I want to bind a control to path A, rebind to path B, and assert that A's owner SubscribeCount goes back to its prior value while B's is only incremented. Also, firing many parameter callbacks concurrently should leave iTaskCount at zero once all tasks finish.